The sheet command runs the same write of stamps and table of contents twice in a row, and its final message reports a "records in table of contents" count that is just the stamp count again. Each write should happen once, and the message should report only meaningful numbers.

Right now the command calls SheetDrawing.Write(database, found, order, carried) and keeps the result as stamps. It then makes the exact same call again and keeps that result as toc. Both calls take identical arguments, so the second one repeats the work of the first. The toc figure is whatever the repeated write returns, probably the stamp count again, so labelling it as table-of-contents entries misleads the user. After writing, the code rescans the drawing with SheetDrawing.Scan and reads the stamp date from the confirmed frames.

I am dropping the second call and the toc variable rather than trying to compute a real entry count here. A single Write already does the job, and there is no separate count for the table of contents to report. The message then shifts its placeholders to {0} stamps, {1} sheets in the table of contents (confirmed.Count) and {2} the date, so the arguments must line up again. A test should check that one command run performs one write and that the message holds the stamp count, the confirmed sheet count and the date.